The XML doc summary on WczytajDane in Form14 is garbled. The same sentence is pasted into itself several times, with broken entity fragments, so tooltips and generated docs are unreadable. It should say once, clearly, which file the defect records come from and how they are laid out.

The summary above WczytajDane is meant to say that it reads an operation's defect records, 10 fields each, in file order, from the operation's text file under General in the attachments folder. Today the sentence "Defect records of an operation, 10 fields each, in file order (GAPS.md §4)." appears several times inside the text, each copy leaving behind a dangling "lt;" or "gt;". The angle-bracket placeholders were probably escaped wrongly during some text replacement. The result is not usable as documentation, and IntelliSense shows the noise.

I am rewriting it as one sentence. It gives the path as General\&lt;operation&gt;.txt "in the attachments folder", escaped correctly so the XML stays valid. It keeps the facts the broken text still shows: 10 fields each, in file order. This is a comment-only change, so behaviour stays the same. The one thing to check is that the doc comment still parses without XML warnings.